The droppable-worker tutorial test builds its own way left of the worker house's door: a fork, one end west of it, one end south. Other tutorial tests want the same way, sometimes with the south end at another height. The layout should be defined once and shared.

Right now the test calls LevelHost.SmallLevel, then adds a fork point at (-1.5, -1) hung off the first child of wayPoints, an end at (-3, -1) and an end at (-1.5, -3.5). It then places the DroppableWorkerMill at (-3, -1) and the DroppableWorkerHouse at (-1.5, -2.5). Copying those point calls into every test that needs the same path would let the coordinates drift apart. So I am moving the small level plus the fork and its two ends into a static helper on TutorialKit. The one thing that varies is the y of the southern end, so that becomes a parameter. This test passes -3.5, which keeps its way exactly as it is now.

The mill and house placements stay in the test, because they are specific to this scenario. The comment should describe the new picture: the mill at one end, the house above the other end. With WayPoint no longer used here, the PathFinding using can go from this file, and the helper's file needs it instead. The existing assertions should still pass unchanged, which confirms the layout is identical.